The title screen method that picks the localized title is named TitleFun, which says nothing about what it does. It runs at startup and again whenever the selected language changes. Give it a name that describes its job, so readers of the title manager and of the languageChanged subscription understand it at a glance. Behaviour must stay exactly the same.

TitleFun reads the selected language from AISLocalizationController.GetSelectedLanguage, logs it, and maps it to an entry in TitleArray. Per its doc comment, ten languages map to indices 0 to 9 alphabetically, and anything unlisted falls back to English at index 3. It is called once at startup right after the title vocal plays. It is also subscribed to languageChanged in one lifecycle method and unsubscribed in OnDisable. The name hides all of this, so I am renaming it to ShowLanguageTitle and leaving the body alone.

The startup call, the += and the -= all have to switch to the new name together. If the unsubscribe used a different delegate than the subscribe, the handler would stay attached after the title screen is disabled. A text search for TitleFun in other files still needs a look, especially for SendMessage or Invoke calls that pass the name as a string. For testing, I check that the title still shows on load and updates when the language changes, and that disabling the screen detaches the handler.